In the report window on Mono, formatting text from the Format toolbar fails when the text is selected with the keyboard or the mouse. Select a line, press Bold and then pick 18 in the size box (or pick 18 first and then Bold), and the second choice undoes or ignores the first. Select the same line again and the size box and Bold button show the wrong state. The line should end up 18 point and bold in either order, and reselecting it should show 18 and Bold checked. Users depend on the toolbar reflecting and applying formatting reliably.

The report's toolbar handlers change the font by reading rtfReport.SelectionFont and building a new Font from its name, size and style. On Mono, SelectionFont works from the selection length last set in code through Select or SelectionLength. It does not use the length the user made with the keys or the mouse. So after Bold is applied, a later read that builds the 18-point font can start from a font that does not include Bold, or the other way round. The toolbar is also synced from that same read, so the boxes show stale values. My fix is cheap: after a style button in ToolClick (keys starting "cbtFormat") or a font tool in ToolValueChanged (keys starting "mnuFormatFont"), I assign rtfReport.SelectionLength to itself. That makes the current user selection the one Mono reads. Then I call rtfReport_SelectionChanged so the toolbar shows the font just set. Reworking every handler to track the selection itself would touch far more code than the bug needs.

Calling rtfReport_SelectionChanged from inside ToolClick brings a new risk. That routine sets the style buttons' Checked state, which could fire ToolClick again and restyle the selection. It already switches off ToolValueChanged and ToolKeyPress while it syncs, so I add ToolClick to that set, switch it back on at the end, and update the comment. I should still check that nothing else relies on ToolClick firing during a sync.

The test has to reproduce real key-made selections, so it uses xdotool. It clicks into the report, selects line one with ctrl+Home shift+End, sets Bold then 18, and moves to line two to set 18 then Bold. It reselects with End, shift+Home and asserts the size box shows 18 and Bold is checked. It then selects each line in code and asserts SelectionFont is 18 Bold for both. The existing tear-away colour check follows after that.